The tournament entries in the server response-code message table are keyed by bare integers (2000, 2001, 2003–2006, 1055), while the other entries use named codes. That makes the mapping hard to read and easy to let drift from the codes the rest of the client uses for tournament responses. The entries should be keyed by the project's named tournament codes, with every message left unchanged.

Right now the dictionary in RabbitResponseCodesMessage maps AMQPMessagesCodes constants to localized strings. For the tournament errors it switches to raw numbers: 2000 for already registered, 2001 for a registration failure, 2003 for tournament not found, 2004 for a club account change failure, 2005 for a user not registered, 2006 for stage not found, and 1055 for "tournament starts soon, can't join the game". Nobody reading those numbers can tell what they mean without the Russian text. If a code changes wherever the tournament codes are defined, this table silently stops matching. I'll key these entries by TournamentMessagesCodes members instead (ALREADY_REGISTERED, CAN_NOT_REGISTER, TOURNAMENT_NOT_FOUND, CLUB_AMOUNT_NOT_CHANGED, NOT_REGISTERED, STAGE_NOT_FOUND, TOURNAMENT_IS_SOON). I'll leave the hard-coded Russian strings alone, because moving them into LocalizationManager is separate work.

I need to check that each TournamentMessagesCodes member has exactly the value of the number it replaces, and that it has a type compatible with the dictionary key. None of them should collide with an AMQPMessagesCodes value either, because a duplicate key throws when the static initializer runs. A useful test would look up each of the seven numeric codes and assert that it returns the same message text as before.